The message-bus tests write out the GUID-suffixed keys (script, input, properties, action, sorting, formatted, error) by hand, so they can drift from the keys the main window puts on the bus. If one side changes, the tests stop talking to the real window without failing clearly. The tests should use the same keys the main window uses, not private copies.

The test class defines its own private constants for the bus keys: Script, Input, Properties, Action, Sorting, Formatted, Executed and Error. Each holds a literal string such as "script_" followed by a GUID. These are meant to be the keys that MainForm sends and receives, but nothing ties the two together. A typo or a renamed key in the window would go unnoticed, and a test would just wait on a message that never arrives. I want MainForm to expose ScriptKey, InputKey, PropertiesKey, ActionKey, SortingKey, FormattedKey and ErrorKey as public constants. The test constants then alias them, which keeps the short names used all through the test bodies, and the file gets a using for Quest.PowerGUI.UI.WinForm.

Executed stays a literal here. I am not aware of a matching key on MainForm, so it is probably a key only the test parts use, and I leave it alone rather than guess. The window-level tests in the same project already use MainForm directly, so the new project reference is not a concern. The real check is that the tests still compile and pass. They must not depend on the exact GUID text, only on using MainForm's keys.